The UI camera setup picks its layers with bare numbers, 23 and 24, and only comments say what they mean. Anyone renumbering layers or reading the code can miss them. The cameras should refer to the project's named UI render layers so their intent is explicit and stays in sync.

Today _renderCamera draws after the canvas camera with a depth-only clear and culls to 1 << 23. _aboveCamera, which sits under _alternativeSpace, culls to 1 << 24. The meaning of those numbers lives only in the comments. The same cleanup is going on elsewhere, with the avatar root layer 5 and cast enum values being replaced by named ones. So I'll build the masks from pure.physic.LayerType.UISpace and UIAboveSpace. I still need to check that those constants are plain ints equal to 23 and 24, or at least that they match the layers the 3D UI content is actually assigned to, so the shift stays an int and the rendering behaviour does not change.

I prefer the shared LayerType constants to LayerMask.NameToLayer lookups, because they stay consistent with the other call sites and need no string matching at runtime. The comments mentioning "layer 23" and "Layer 24" should probably be reworded to name the layers. A test should confirm that each camera's cullingMask equals exactly one bit, at the layer the objects placed in that space actually use.